The boards view model no longer builds against the updated shared types. The priority filters are now an ordered collection of filter items, each with a key and an on/off state, instead of a dictionary. The staff-list argument of ArmarPersonalEv also changed type. This view model has to be brought in line with both so the project compiles again. Filtering must behave as before: an empty filter set shows every task, and otherwise only tasks whose priority has an active filter are shown.

The task-list filter checks priority with FiltrosPrioridad.TryGetValue(PrioridadDe(r.Prioridad), out var fp) && fp.Activo. That only works while FiltrosPrioridad is a dictionary. It is probably an ordered collection now so the UI can bind to it, and each item carries a Clave. In that case the closest lookup is FirstOrDefault on Clave == PrioridadDe(r.Prioridad), followed by a pattern match that rejects null and then checks Activo. A missing key gives null and fails the match, which is the same result as TryGetValue returning false. The Count == 0 short-circuit stays as it is. I need to confirm that the filter items are a reference type. If they were structs, FirstOrDefault would return a default value that still matches { }. I could keep a dictionary next to the list, but two structures would have to stay in sync. A linear scan over a handful of priorities costs nothing.

The two ArmarPersonalEv calls currently pass new() { } and new(). Target-typed new() needs a concrete class. If the parameter is now an interface or another collection type, an empty collection expression [] still compiles and still means "empty". The crew-0 path for a new activity and the error-swallowing try/catch blocks stay unchanged.

Other parts of the same class need matching changes. The drag handlers must cast t.Clave to long. The LugarPartida field initializer now needs constructor arguments. A test should check three things: an empty filter list shows every visible task, an inactive or missing priority hides a task, and an active one shows it.